When the mic uses Claude's own voice input in the active terminal, there is no working way to end the recording. Stopping should stop Claude's recording and record the dictated text in the STT log. Optionally it should also send the dictated prompt, or else leave it in the input box for editing.

Something already calls FinalizeSttAsync(false), but the method it calls does not exist yet, so the Claude-method mic has nothing to end a recording. BeginSttRecord starts Claude's voice input with a space in _sttActivePty, and polling mirrors the transcript into _lastSttMirror. Stopping has to mirror that. I guard on _sttRecording and clear it first, so a second stop does nothing. Then I stop polling, capture and reset the mirror, write a space to stop recording, and log the text with SttLogUpsert.

For submit I wait briefly before writing "\r", because Claude probably needs a moment to place the transcript in the input box. Then I notify the page through PushStt("window.sttAutoSubmit", _sttKey, text). Without submit I return right after logging. PTY writes are wrapped in try/catch because the terminal may already be gone. A test should check that a second call is a no-op, that Enter is sent only when submit is true, and that the log gets the mirrored text.